The private field in DeleteOperationLogger that holds the low-level operation returned when log deletion is authorized is misspelled as "lowLeveLoperation". The odd casing makes the code harder to read and search, and it stands out next to correctly named members. Rename it to the correct spelling without changing any behaviour of starting or stopping deletion logging.

DeleteOperationLogger keeps the LowLevelOperation handed back by proxy.StartLoggingAndAuthorizeLogDeletion in a private field named lowLeveLoperation. That field is written through the out parameter and then read in four places. On success it supplies HighLevelOperationId, which the logger adopts as HighLevelOperationGuid. StopLogging checks it for null and passes its Id to proxy.StopLoggingLogDeletion. The behaviour is fine. The name is just a typo, with a stray capital L that breaks "Level" from "operation". I'll rename it to lowLevelOperation and update every reference in this class so the logic stays exactly the same: the same null checks, the same IsSuccess condition, the same calls to the proxy.

Because the field is private, the rename shouldn't leak outside this class. It's still worth searching the project for the old spelling, though. Similar logger classes may have copied the same typo, and reflection or serialization could refer to the field by name, so those places need a look. No new test is really needed. The existing behaviour to keep covered is that StopLogging does nothing when start failed or was never called, and that it passes the operation's Id when start succeeded.